The module does not build: the two places that pack card hex digits into tTypSNr and the time zone number into zeNr are rejected by the VB.NET compiler. They should compile and still put the same single characters into those fields as before.

Both spots call Chr$ with a Byte. In card-number packing, that byte comes from CType("&H" + Mid$(karte, pos, 2), Byte). In the time zone loop, it comes from CByte(.GetDeviceRechte(z2, z)). In VB.NET, Chr returns a Char, not a String. The compiler rejects the $ type character on it because the suffix does not match the declared return type. Mid$ is fine, because Mid returns a String.

The smallest fix is to drop the suffix and call Chr. I keep Chr rather than switching to ChrW, so byte values above 127 probably still map through the same code page as before. The Char result widens to String when assigned through the Mid$ statement and, probably, into zeNr; I should confirm zeNr's declared type. Nothing else needs to change. A test should pin down that the pair "0A" still yields Chr(10) at its position in tTypSNr. It should also check that a time zone number such as 5 becomes the matching single character in zeNr.